After the intro, a new game drops the player straight onto the world menu, so players reach the map without having learned to fly. The start should go Logo, then Intro, then the flight tutorial, which ends in the world map. That way every player learns the controls before choosing a level.

The Logo root is set with sceneName "Intro". The Intro root carries an IntroController whose sceneName is set to "WorldMenu", so once the intro animation plays, the game moves directly to the world menu. The fix is to point that same sceneName at "Tutorial". The routing stays data-driven through the existing Set call, and IntroController keeps no special case. I also update the J1 comment so it describes the new order. I am assuming the Tutorial scene, J2, is registered under that exact name and ends in the world map. That still needs a look, because a name mismatch would strand the player after the intro.

The start test has to change as well. It should wait for "Tutorial" instead of "WorldMenu", and it should assert that the scene sequence is exactly Logo, Intro, Tutorial. After a short wait it should also check that no errors were logged. That catches a missing or broken Tutorial scene as soon as it loads.